When Movidesk answers with an error status but still sends a JSON body, such as an error object for a refused or expired token, the service tries to read that object as a list of tickets or clients. It should treat the response as failed. Ticket searches should come back empty, and the ticket status lookup should raise its usual "Não foi possível obter o status do ticket …" error. Callers should see the normal failure outcome, not an odd exception or misread data.

Every Movidesk call in this service guards the response with `data.StatusCode != HttpStatusCode.OK && !IsValidJson(data.Content)`. The comment above the first guard states the effect directly: the error path runs only when the status is not OK and the body is also not valid JSON. So a non-OK response with a JSON body falls through to deserialization. An API that rejects a token probably sends exactly that, a JSON error object. The code then tries to read that object as `List<TicketMovidesk>` or `List<ClienteMovidesk>`, which most likely fails in a confusing way instead of taking the intended failure branch.

The fix is to take the error path when either condition holds, by switching `&&` to `||` in all five guards. That way a non-OK status or an unparsable body is enough on its own. I considered checking only the status code, but the guard should also keep an OK response with a non-JSON body out of the deserializer. Catching the deserialization exception would hide the cause and still mix up the two kinds of failure. With `||`, each method keeps its existing failure behaviour. The searches return their empty list, the status lookup throws its Portuguese message, and the client lookup returns what its unchanged comment describes, which is null when the list is empty. I also need to rewrite the first comment, because it would otherwise describe the old rule.

A test should build a `MovideskService` with a token the API rejects. It should check that `BuscarTicketsAvalicaoPendente` returns an empty result. It should also check that `BuscarStatusTicket` throws, with a base exception message that contains "Não foi possível obter o status".